The resource group search loop in the installer sets `functionAppName` to the group name first and only overwrites it when the name ends in "rg". That initial value is never used, so the code reads misleadingly. I want the variable to exist only where it is used, with no change in behaviour.

Right now `functionAppName` is declared before the `EndsWith("rg")` check and set to `rgName`. Inside the branch it is reassigned to the name minus the trailing "rg" plus "fa". That is the only place it is read, when the `Data` entry is added to `ResourceGroups`. Groups that don't end in "rg" are never recorded, so the default value of `rgName` is dead. A reader could easily think non-"rg" groups fall back to the group name as the function app name.

I'll drop the outer declaration and declare the variable with `var` inside the branch at the point it is computed. I'm not reworking the matching itself, for example by recording non-"rg" groups. That would change which installations get found, and the comment says those groups are matched but never recorded. This is cleanup that goes with the renames in the other files. A quick check should confirm that "techidmgrabcrg" still yields "techidmgrabcfa" and that a group not ending in "rg" still adds no entry.